The app no longer builds against the current core library. The deposit status for items we are holding and the deposit return call no longer match what the core offers. The deposits screen needs to compile again and behave as before: the same filter list, and returning a deposit still charges any fee.

The deposits view model builds its filter options from DepositStatus.InShop, Ready and Returned. It hands a return to DepositService.Return with only the id, customer name and fee. The core now calls the held-in-shop state Held. Return probably also wants to know how the fee is paid and into which treasury account. The same kind of renaming hits pawns (Open to Active, FeeBased to Fee, Redemption to BuyBack) and the dashboard's overdue check. I am updating each screen in step rather than adding aliases in the core.

For the return, this screen has no method or account picker. I am passing PaymentMethod.Cash and a null account, since fees here are taken at the counter. A null account probably means the service falls back to the method's default account, as with the null choice in Options.AccountChoices, but I still need to check that in DepositService. A return with no fee still needs to work. A test should check that the Held filter still lists held deposits, and that a fee on return lands in the cash default account.